Two problems with the in-line printing path. First, an "E" escape sequence sends its payload through DirectIO using the wrong first argument. Second, after refreshing the file lists, the in-line transaction timeout stays at the paused value instead of returning to normal. In-line transactions should time out as usual once the refresh completes.

The "E" terminator branch passes 1 as the first argument to DirectIO. The other DirectIO call I can see, the file-list query, passes 0, so the "E" branch probably uses the wrong code. I'll change it to 0, but the DirectIO dispatch still needs a look to confirm what the first argument selects.

In updateFilesLists, before the query, timeOfLastInLine is stamped and inLineTransactionTimeout is set to pauseInLineTransactionTimeout. That pause is intentional, since the query can take a while. The trouble is at the end: the function stamps the time again but then assigns pauseInLineTransactionTimeout a second time, so the paused timeout is never lifted. I'll assign usualInLineTransactionTimeout there instead, keeping the re-stamp so idle time counts from the end of the call, and update the comment to say so. Any early-return or exception path in the middle of the function should also be checked for whether it skips the restore. A test should confirm that after updateFilesLists returns, inLineTransactionTimeout equals usualInLineTransactionTimeout and timeOfLastInLine is no earlier than the start of the call.